The staff work tests leak state between parks. The payment processors' manager outlives each test's park, so a later park starts with processors left over from earlier parks. Each park should get a fresh manager, and teardown should leave nothing behind for the next test.

Right now the teardown destroys only the EventManager's GameObject, after endPark. The PaymentProcessorManager singleton survives from park to park. The park's scene probably brings its own manager, and play's start probably registers processors with whichever one exists. So a new park can end up with the old manager and stale processors from earlier tests. I'll treat the payment processors' manager the way the event manager is treated. In teardown I destroy its GameObject alongside the event manager's. In makePark I also destroy any existing instance before BlankAssets.newPark, so the scene's own manager is the one in use and nothing from a previous park carries over. That guard matters for the first test, or after a test that skipped teardown. I still need to check that PaymentProcessorManager.Instance always yields an object here, and does not lazily create one that I then destroy.

Destroying things this eagerly may also wipe the languages' asset. BlankAssets currently registers the English translation file only inside the one-time asset setup. I'm moving that registration out of that block: it runs whenever TranslationFileManager reports no translation files, so a test that destroyed the asset gets English back. A test should pin down that two consecutive parks each see only their own processors.